Two problems in the main customer list. First, when the list is exported to CSV, a value that contains a double quote, such as a memo reading "至急"の件, breaks its field. The export cannot be read back correctly, so data is lost on a round trip. Second, birthday reminders never fire across the turn of the year. With a lead of several days, a customer whose birthday is early in January is never flagged in late December. Exported values should come back exactly as written, and a birthday reminder should fire the set number of days ahead no matter the year.

The export builds each row by hand in a StringBuilder. It wraps every cell, read by column name, in double quotes, writes an empty quoted field for a null cell, and separates fields with commas. The value itself goes in unchanged. If it holds a quote, the field ends early from a reader's point of view, and the rest of the line shifts by one or more columns. A reader that follows the usual CSV rule expects a quote inside a quoted field to be written twice.

The smallest fix that matches the existing code is to double the quotes as each value is appended. I would use Replace("\"", "\"\"") on the ToString result in every branch, and leave the null branch as the empty string it is now. A shared escaping helper would be tidier, but the block is already written out field by field, and I want to keep the change small. I apply it to every plain text column, including the trailing ones from 直近の対応者 through 直近の対応番号. The 関連資料 column is built differently, between those two runs, and it probably needs its own look. The import side also needs a check: it has to turn a doubled quote back into one quote. Otherwise the round trip still fails.

The birthday check appears twice in this file, once in the loop that counts matches and once in the loop that lists rows after OK. Both build dtkari from dtNow.Year, with the birthday's month, and with the day clamped by DateTime.DaysInMonth. A match needs dtkari minus OshiraseBirthdaylate days to equal today as a short date string. In late December, a birthday a few days ahead falls in January of the next year. dtkari, though, is built in January of the current year, so it is in the past. Subtracting the lead never reaches today, and the reminder is lost.

The only day that can match is today plus the lead. So the year to use is the year of dtNow.AddDays(envi.OshiraseBirthdaylate), and I use it both for the date and for the DaysInMonth clamp. The clamp has to follow the new year as well, so that a 29 February birthday still becomes the 28th when the target year is not a leap year. Another option is to build the date in this year and push it forward a year when it has already passed. That adds a branch, and it is easy to get wrong around the clamp. Taking the target day's year keeps the existing comparison as it is. With a lead of 0, the year is simply this year, so nothing changes there.

Both loops must build the date in exactly the same way, or the count shown and the rows listed will disagree, as the comment there already warns. I update the comments that say "this year's birthday" so they describe the new rule. The same pattern exists in another form's notice check, which needs the same year rule, and I would look for any other copy.

For tests, the export test should put a memo with embedded quotes into a row, export it, import it again, and assert that the memo comes back unchanged, along with the other fields. The birthday test should stop shrinking the lead to the days left in the year. It should use a long lead, such as 30, with a birthday set to today plus that lead in 1980. That way, running the test in December exercises the January case. The count of 0 should still keep the birthday out until the range takes it in.